On the member account pages, a server error other than an expired session fails silently: the page stays empty with no explanation. A non-SOAP error can escape and leave the loading overlay up. Also, in the unpaid-periods summary, each period's total still counts operations with emission code 9500, which are left out elsewhere. Users should see an error message, and totals should be consistent.

Right now the load method catches only SoapException. It logs the user out when Actor is "SessionExpired" and silently drops every other fault. Any other exception type is not caught, so it skips the line that clears the loading state and the overlay stays up. I'll keep the session-expired branch. Any other SOAP fault gets the same "Erreur" / "Une erreur est survenue." alert, and a general catch (Exception) after it shows that alert too. The page keeps its empty view model, and the code after the try always runs. I could swallow everything quietly, but then users could not tell an empty account from a failed call. Some of the other adherent pages get the same handling; others get only the general catch, so they do not all behave alike.

In the period-building loop, periods are collected first. Then each period's operations are selected from SituationComptable with a filter on Periode alone. Code 9500 is already left out earlier in this method, but not here, so each period's sum still includes those rows. I'll add the exclusion to the filter string, keeping the quote-doubling escape. I'll write it as CodeEmission IS NULL OR CodeEmission <> '9500', because a plain inequality would also drop rows whose CodeEmission is null. Tests should cover three things. First, a period's total leaves out 9500 rows but keeps null-code rows. Second, a generic exception shows the alert and clears IsLoading. Third, a SessionExpired fault still logs the user out without an alert.